Two problems with object tag data. When properties are loaded, a property that matches no rows stops the whole read, so every property after it goes missing from the result. Separately, refreshing a tag's document relations stores the document's revision ID where the tag's revision ID belongs. The later delete for that tag never finds those rows, so they pile up and the relation data is wrong. Both should produce correct, complete results.

The property query sends several statements in one batch, one per property ID, and reads them in the row-mapper delegate. The reader is already on the first row of the first set when the delegate runs, so the inner do-while reads that row and then calls Read. The outer loop then continues with `NextResult() && Read()`. The flaw is the `&& Read()`. If any later result set is empty, NextResult is true but Read is false, and the loop ends, silently dropping every property after it. I want to keep the row-mapper approach rather than rewrite the query path. So I track whether I'm on the first set, where the reader is already positioned. For each later set I call Read once to see whether it has a row, and I turn the inner loop into a plain while on that flag. The outer loop then only checks NextResult. An empty set leaves `name` empty, so the existing IsNullOrEmpty check already skips it. A test should batch three properties with the middle one matching nothing, and expect the first and third back with their values.

In the relation refresh SQL, rows are deleted by `RevisionID = @TagRevID`, but the insert selects `dr.id`, which is the document revision. The select already filters on `dtrel.ObjectTagRevisionID = @TagRevID`, so selecting that column stores the tag revision and makes the delete-then-insert consistent. A test should run the refresh twice for one tag and check that the rows carry the tag revision ID and are not duplicated.